In the example content, the "Send the weak home" choice on the "Restless troops" card applies KILL as -1. That sign looks wrong: the choice should raise KILL by one, not lower it, so the stats and logs it produces read correctly.

Today the "Send the weak home" option in the example card set is defined with (StatType.KILL, -1) and (StatType.TREE, -4). The stat log groups positive changes first, then a "decrease ------" marker, then the negative ones. So the test's expected sequence ends with "KILL: -1" after GOLD, FOOD and TREE. The fix I want is in the data: the option should carry KILL as +1. I could instead flip the sign wherever KILL is applied, but that would change how every KILL value in the project is read. Correcting this one entry is narrower and keeps the stat's meaning consistent.

Once the sign flips, the test's expected log must change with it. "KILL: 1" moves into the increase group and disappears from the decrease group. In the increase group it sits after "MOVE: 1" and before "EVENT_COUNT: 1", probably because that group follows the stat enum order, which I should confirm. The window stays at 16 entries, since one entry just moves between groups. The test should pin down both the new position of KILL and the fact that no KILL entry remains after the decrease marker.